The circle drill classes each name the operation with a different enumeration. Division uses MathOperationEnumeration, multiplication uses EquationOperationEnumeration and addition uses OperationIndexEnumeration. A value set and its exercise should be given their operation through one shared type, so the drills agree and stay maintainable.

In CircleDrillDivision I set each CircleDrillValueSet's Operation to division before CalculateSolution. I set it again after ReadXml, so loaded sets are forced to divide. I also pass division into each new CircleDrillExercise. All three places use MathOperationEnumeration.Division. The multiplication and addition drills do the same job with EquationOperationEnumeration and OperationIndexEnumeration, so one property is fed from three different types. The fix is to make all three drills use OperationEnumeration. I am not adding a per-drill conversion. Aliases or casts between the old names would keep the split alive and hide mismatched numbering.

In this file I only swap the enum name. The order is kept: the operation is set before solving and after reading, then the set is appended. I still need to check that OperationEnumeration defines Division. I also need to check that CircleDrillValueSet.Operation and the CircleDrillExercise constructor take that type, and that the old enum names have no remaining users. A test should load division sets from XML and confirm each one reports division and solves as a quotient.